In mission 2, when a missile destroys one enemy vehicle, every other vehicle stops too, as if the whole convoy froze. Only the vehicle that was hit should stop moving. The others should keep driving along their routes so the mission stays playable and looks right.

The destruction path probably has a branch for target_waypoint.missionNr == 2 that halts the vehicle's movement tweens. My guess is that it uses a scene-wide stop, such as a parameterless iTween.Stop(), rather than one scoped to the destroyed object. That would kill every running iTween in the scene, so all vehicles stop when any one of them dies. The fix is to stop or remove only the tweens on the destroyed vehicle's own GameObject. Leaving tweens alone altogether is not an option, because the wreck would keep sliding along its path. I still need to check whether other missions rely on the global stop before I touch them.

The test needs two Destruct targets, each with an iTween. The second is moved to (20, 0, 20), which I expect keeps it outside the missile's effect. A missile is then fired at the first, and the host runs for half a second. It should show the hit car's iTween is gone and the other's is still there. I check the removal with == null rather than Assert.Null, because Unity treats destroyed components as equal to null even when the reference itself is not null.